For a new player, the open-box tutorial opens whichever box happens to sit first in the chest store, not a box of its own. When it is reached through the map's tutorial button and the pre-tutorial levels, it should open the tutorial's own box gift by gift and record that box as given. The test should check this real path.

Right now the tutorial controller calls TaskManager.OpenFirstTreasureChests, so it relies on some box already waiting in the store. The test hides this by earning a box with EarnBoxes(1) and then calling MenuService.Instance.TryShowOpenBoxTutorial directly. A real new player, with TutorialTCAlreadyGet at 0, gets no box that way. The tutorial's box is the one the HUD brings in when the pre-tutorial ends. I want the controller to add that box to the chest store under a new Guid id, with type FROM_STATE and empty fromTask and specialId, the way a stage's chest is added (TaskManager.TryAddStageTC probably does the same). Then it opens that exact id with OpenTreasureChests. This way it never picks up an unrelated box the player already owns. The existing warning when there are no gifts still covers the case where opening fails.

The test should follow the real route. It presses the TutorialNode button on LevelSelectScreenView, then for each of the six levels it steps, makes the ball meet the TargetObjectView, and steps again. After that it waits until both OpenBoxScreen and the popup are active. It checks that the props changed by exactly the gifts shown, and that treasureChestsItems ends up empty, so the added box was actually used up.